The Hell Gate tests and the in-game tests each carry their own copy of "boot the game, prepare the save, open stage select, click into play". The copies differ in order and in whether the tutorial counts as done, so the Hell Gate setup can drift from the story-stage setup. Both should reach play the same way.

Play in the Hell Gate tests calls StartAt("6.StageSelect") and only afterwards employs the character, buys items and mounts parts. It then clicks HellGate or Story, then m_btnStartWave or Stage1, and asserts the level is "InGame". The in-game tests' Stage helper works differently: it calls Start(), marks the tutorial complete, runs its before action, and only then loads stage select. Because Play changes the save after stage select has probably already been built, the screen may not reflect those changes, and the tutorial flag is not set explicitly. So the two helpers can disagree about the starting state.

I am moving the shared steps into a protected PlayStage(Action before, params string[] buttons) on GameTest: Start, TutorialComplete(false), the before action, Load the stage select, click each button in order, then assert "InGame". Play passes its save setup as the action and its two button names, so its own InGame assert goes. Stage in the in-game tests reduces to clearing earlier stages of map 0, and its map argument and Session return go away, which means every Stage(1, n) call becomes Stage(n). The existing Hell Gate assertions, which still run after S.Frames(0.2f), should pin down that play starts with the character, items and parts applied.